In the structure editor, the "new structure" button does nothing. A modder cannot start a structure from scratch. The only way today is to copy an existing structure file by hand and edit it. Pressing the button should create a fresh, complete structure file with sensible defaults and no parts. It should appear in the structure list at once, ready to load, build on and save like any other structure.

Right now `newStructureFile` in `MAIN_structure_editor` has an empty body, so the button has no effect. The editor has no name box for new structures, so I can't ask the user for a file name. Instead I'll name the file after the date and time, with a `MMddHHmmss` stamp inside `structure_data_(...)`, as the ship editor does for its default file names. The file should carry every `STRUCTURE;` key the data panel saves, not a minimal subset. That covers id, name, type, hp and power fields, interior colours, and the `icon_filename` and `filename` entries that point back at the stamped name. With the full set, loading and re-saving finds every field present. I'll finish with an empty `<PARTS>` block. It goes into `Application.dataPath + "/MOD/structures/"`, and then I call `loadStructureList()` so the entry shows up.

Two edge cases matter. Two presses within the same second give the same name, and `WriteAllText` would overwrite the first file. The structures folder also has to exist already. Both are probably acceptable here but worth a look. A test should press new, find the entry listed as "New Structure", and load it with an empty map. It should then place a Floor and save, and check that the saved file's `filename` key matches and that the parts block holds exactly that floor.